The parameter of HensuSyokika, the game-state reset routine, is named iiii. The name says nothing about what it controls. Only the values 0 and 4 trigger the full reset of player, inventory, chests and screens, and 4 also leaves ending_fg true. The parameter should have a name that states its role, so callers and readers can tell what each value does.

HensuSyokika takes an int called iiii. The parameter's only job is to choose how deep the reset goes. Every call clears messages, grab, aim and jump state, effects, projectiles, enemies, explosions and smoke, and restarts clip4. When the value is 0 or 4, a large block also resets the player, inventory, chests and screen state. A value of 4 additionally sets ending_fg to true. The comments already explain all this, but they have to refer to "iiii values 0 and 4", and the name tells nothing on its own. I'll call it resetMode and update the two comments and the two conditions that use it.

I'm keeping this a pure rename. I considered an enum or named constants for 0 and 4, but that would touch every caller and change the signature's type. What's needed here is readability, in the same spirit as the other local renames in this pass. Behaviour must stay identical. Callers pass positional arguments, probably, so they need no change, but I should search for any named-argument use of iiii to be sure. A test would check that mode 0 and mode 4 still do the full reset, that only mode 4 sets ending_fg, and that other values still keep stage, money and inventory.